The trail of numbers behind the current hit fades one step late. The number one behind the current one is left unstyled until the count reaches 2, and the same happens two and three behind, so nn0 never shrinks or fades on its first steps back. Each number should shrink and fade as soon as it falls behind.

The restyling of the numbers behind is guarded on CurrentHitL. P1Number is restyled only when CurrentHitL > 1, P2Number only when it is > 2, and the P3Number block returns early unless it is > 3. The comment above these checks says they exist so that only labels that exist get restyled, and that nn0 is the lowest label. That is where the guards go wrong. Numbering starts at zero, so at hit k the label k−1 already exists. The first guard therefore skips P1Number at hit 1, even though it would be nn0, and the next two guards are off by one in the same way.

The fix is to lower each threshold by one: > 0, > 1 and early return on <= 2. The scale lerps and alpha values stay as they are. A test should follow nn0 as it falls behind. One behind it should have alpha 0.6. After hit 2 it should be at 0.2, and after hit 3 at 0.1, which is what MoveTowards(0.2, 0.1, 0.1) gives. Existing checks on trail position and on the cleanup of old labels should keep passing.